In the character settings, the dialogs for adding and removing a restriction are titled "Add clan restriction?" and "Remove clan restriction?". These dialogs act on a character, so the titles mislead users about what they are about to restrict. The titles should say "character restriction" instead.

This component sits in the Characters.Settings namespace. It builds a dialog title from an icon component followed by markup text, and that text currently reads "Add clan restriction?". The wording was probably carried over from a clan-level dialog and never changed. The matching remove dialog has the same problem: its title is " Remove clan restriction? ". The fix is only a wording change, so I'll replace "clan" with "character" in both strings. I'll keep the surrounding whitespace and sequence numbers as they are, because the comment on the remove dialog says the spaces keep the gap after the icon.

I'm not pulling the wording into a shared resource, since the rest of the component hardcodes its strings. I still need to check other character-settings dialogs for the same leftover wording. A render test should assert that each title contains "character restriction?" and no longer says "clan".